The health-check issues page has a grid and filter controls for system number, database and a from/to date range, but nothing fills the grid with the issues that health checks found. Users need one row per health-check step that reported an issue, showing customer system number and name, database, note number, short text, step name, step result and timestamp, newest first. The filters must narrow the list, with "All" meaning no restriction and the MM/dd/yyyy dates each covering the whole day, so users can see what went wrong, where and when.

The page already has what it needs around the grid. GetSelectedSystemNumber gives the chosen system number, ddl_DatabaseName holds the database, fromDate and toDate hold the dates, and gvCustomres_PageIndexChanging sets the new page index before rebinding. What is missing is a single routine that builds the issue list from the reporting database and binds it. Paging and any filter button should call that routine, so it has to read the controls every time and not keep state.

The data spans several tables. A step in S_HealthCheckOnStepLevel points to its issue in D_IssueList through a nullable IssueID. It points to the raw result in T_RawResult through ResultID. From the raw result the chain continues to the database, its server and the customer. I will write this as LINQ to Entities inside a context from ReportingDBHelper.CreateReportingDBContext, with inner joins. An inner join on the nullable IssueID drops steps that reported no issue, and that is the rule I want. I choose LINQ over a hand-built SQL string because each filter can then be added only when it applies, values go in as parameters, and the query follows the same pattern as the results page's binding.

The filters follow the conventions that page uses. "All" skips the system number or database condition. Dates are parsed exactly as MM/dd/yyyy with the en-US format, so the server's culture does not change the result. The from date is inclusive. The to date becomes the next day's midnight with a strict less-than, so every result on the to date itself is included. ParseExact throws on malformed input, and how the date pickers constrain input still needs a look. I read the database as SelectedItem.Text, which assumes the list always has an entry, probably "All". The rows are ordered by timestamp descending and materialised with ToList before the context is disposed. CultureInfo needs System.Globalization, and the Log namespace import is no longer used in this file.

A test should check these cases. A result stamped late on the to date appears, and one stamped on the following day does not. A result exactly at the from date's midnight appears. A step with no issue is excluded. "All" returns every customer and database. Rows come back newest first.